Three things in the backend misbehave. Closing for backup works without any session, and it should need a logged-in user's token in the path. A request scope refused for a company the user may not access can leave the current entity context changed. A malformed Dasi file can stop later changes to that file from blocking logins.

Today a bare GET of /closeforbackup answers "ok" and clears ConnectionManager.UserDictionary, so nobody has to be logged in to do it. I want that route to exist only under a session token. The bare path should give 404 and leave every session in place, and /{token}/closeforbackup should keep ending them. For a company the user may not see, RequestScope(token, "2") should throw ArgumentException. It probably sets EntityContextScope.Current before it checks the company, so I will do the check first, or restore the previous scope if it fails. Then a refused scope cannot leak into later requests.

The Dasi watcher probably gives up once it fails to parse "Aktiv=" with no value. I would rather log that one failure and keep watching than drop the watcher. I will extend the existing tests. The bare call must give 404 and leave the token valid, and the tokened call must end the session. After a failed scope, Current must be the same instance as before. Last, I write the half marker, wait, then write a valid one, and check that logins are blocked.